The issue tracker connection pages still use the old privilege names and the old info-block style name. Elsewhere in the web app those names have been replaced by the consolidated BuildMaster secured-task set, so this code no longer lines up with the rest and probably does not compile. Separately, the version-query step checks a different issue privilege than the page's own attribute requires, so the page's gate and its internal check disagree. These pages should use the same issue-management and credential-management privileges as the rest of the app. Access rules should otherwise stay as they are.

Today the connection wizard and its nested pages are gated on BuildMasterSecuredTask.IssueTrackers_Write. Creating or editing the credential behind a connection is checked against BuildMasterSecuredTask.Credentials_Manage. The step that queries the tracker for version values calls ValidatePrivileges with Issues_Configure, even though the page it sits in is presumably reached under the IssueTrackers_Write gate. One status block also uses InfoBlockType.Info. Other pages are moving to a uniform Area_Action naming: Builds_ViewBuild, Releases_ManageRelease, Credentials_ManageCredentials, and a single BuildMasterSecuredTask type in place of SecuredTasks. The same pages use InfoBlockType.Information. Once the old members are gone, every reference here breaks.

The fix is mostly a mapping, but I have to choose the targets carefully. Credentials_Manage maps to Credentials_ManageCredentials. The credential edit page already uses that member for the same purpose, so the credential step here stays consistent with where credentials are edited directly. Both IssueTrackers_Write and Issues_Configure map to Issues_ManageIssues. I merge them instead of keeping two separate issue privileges, because in this file they guard the same workflow. The mismatch meant a user could pass the page attribute and still fail inside the version-query step. One privilege removes that split. Adding a new "configure" task is a different matter: it would be a policy decision, not a rename, and nothing here calls for it.

The scoping rules have to survive the rename unchanged. The credential check for an existing credential uses the credential's own Application_Id and Environment_Id, not the query string, so I keep those arguments as they are. The new-credential branch keeps checking against this.ApplicationId. The environment dropdown keeps filtering with the credential's application when one exists and falls back to the page's application otherwise. The two error boxes that offer an "edit credentials" button keep checking against credentialInfo.Application_Id. The issue-privilege checks in the release and version-field steps stay scoped to the application looked up from the project. Only the task names change.

Some text has to follow the rename. The comment in CreateSelectIssueServiceControls names both privileges, so it needs the new names or it will mislead. The local variable issueTrackersPriv actually holds the credential privilege. Its name is unclear, but renaming it is cosmetic, so I leave it. The status block switches to InfoBlockType.Information to match the build overview page.

Beyond this file, I still need to check that nothing else in the issue pages references IssueTrackers_Write, Issues_Configure or Credentials_Manage. I also need to check that stored role and privilege assignments are migrated. If existing roles that granted IssueTrackers_Write or Issues_Configure do not map onto Issues_ManageIssues, users would silently lose access after the upgrade. That probably lives in the secured-task definitions or a schema script.

Tests should pin down a few behaviours:
- A user with the issue privilege but not the credential privilege can open the wizard but not the credential-creation step.
- A user who passes the new-project page's gate is not rejected by the version-query step.
- An existing credential is authorized against its own application and environment, even when the query string names a different application.
- The environment dropdown lists only environments where the user holds Credentials_ManageCredentials.